Several test classes construct the main-screen TopViewModel by hand, each repeating the same long list of Sqlite and other repositories. Adding or changing a constructor dependency means editing every copy. The tests need a single shared way to build this view model that matches what TopView uses.

Today the mail-receiving test builds TopViewModel inline. It passes new instances of SqliteMeasurerRepository, SqliteProjectRepository, SqliteMailSettingsRepository, SqliteMeasureRepository, DisckedPictureRepository and ApplicationSettingRepositoryImpl, plus null. Two other test classes each carry a private static NewViewModel with the identical argument list. This is three copies of one wiring. If the constructor signature changes, they can drift apart or break one at a time.

TestDb already holds the shared setup: Reset and OpenNewProject. So I am putting a public static factory there rather than a base class for the tests. That keeps the classes as they are and only needs the viewmodel and db usings in that file, which also lets OpenNewProject drop its fully qualified SqliteProjectRepository. The trailing null argument stays exactly as it is. The change should not alter behaviour, so the existing tests (the mail receive count, LoadSavesRecordsOnce, the measurer import and export) should pass unchanged.